The generated CompanyProfiles controllers are full of casts that do nothing. Fields are cast to `MVCViewElement` when assigned to `ParentElement` or passed to `ChildElements.Add`. A `string[]` is cast to `IList<string>` before `GetServiceActionConfiguration`, and other files add similar casts. This noise hides what each initializer actually builds and makes reviews of these long-named methods tedious. Please remove the redundant casts across the generated controllers. Nothing else should change: the view tree, the parent links, the child order and the service-action configuration must stay exactly as they are today.

Each initializer builds one view element. It sets `Controller`, `Id` and sizes, then points `ParentElement` at an already-built field, stores the element, and either fills `ChildElements` or `Cells` or registers a service action through `GetServiceActionConfiguration`. Every time a field is used as a parent or child, it is wrapped in `(MVCViewElement)`. The one-element key array `"CompanyBusinessCard.CompanyLogo"` is wrapped in `(IList<string>)`. These fields are tables, table rows, table cells and content zones that are assigned to `MVCViewElement` slots. So the casts are probably plain upcasts, which the compiler does implicitly, and they add nothing but width to lines that are already very long.

The fix I want is to drop only casts that are true upcasts to the declared target type. I could change the emitter or add helpers that set the parent and add a child in one call, but that goes beyond tidying and risks changing behaviour. I also leave casts whose purpose is unclear or may matter. `new MVCViewContentZone((string) null)` and `new MVCViewTableRow((string) null)` may be choosing a constructor overload, so they stay. The `(IMVCViewArgumentValue)` on the argument wrappers stays too. In this file `Controller = (MVCControllerBase) this` stays as it is for now, although another file removes the same cast inside object initializers.

The real risk is overload resolution. If `GetServiceActionConfiguration` has more than one overload, passing a bare `string[]` could bind differently than passing an `IList<string>`. That would happen if there is an overload taking a `string[]` plus the element, and I still need to check. The same question applies to `ChildElements.Add` on `MVCViewElementCollection<MVCViewElement>`: if it has an `Add` for a more specific type, the argument would now reach that overload. If any of these bind differently, I keep that cast.

In another file, `((CustomList<MVCViewTableCell>)_.Cells).Add(...)` and the matching `ChildElements` calls become direct `Add` calls. That cast goes up to a base class, so it matters if `MVCViewTableCellCollection` or `MVCViewElementCollection` declares its own `Add` that hides the base one with `new`. In that case the call would switch implementations, and I need to look at both collection types before relying on it. The other files also drop `(MVCViewElement)` on repeater-built children and on `_imgBannerImage` and `_tblBannerButtonsTable`. They drop `(MVCControllerBase)this` in initializers as well, while `ParentElement = (MVCViewElement)...` stays there. Further generated files probably need the same pass.

Edge cases are mostly about keeping order and nullness. The comments require the zone field to be assigned before the configuration call reads it, and the collection to exist before `Add`. Removing casts does not reorder anything, and a null field passed without a cast is still null. For a literal `null` argument, dropping a cast could cause an ambiguous overload, but the upcasts I remove all apply to fields, locals, `this`, collection properties and arrays, not literals.

A test should confirm the built tree is unchanged for the CompaniesMayInterestYou row-1 and row-2 logo cells. Each cell's `ParentElement` should be the expected row, each zone's parent the expected cell, and each cell should have exactly the one logo zone child. `GetServiceActionConfiguration` should still be called once per zone, with the single key and that zone. On the other pages, the banner table should keep the buttons row before the messages row, and the removed-member row should keep its two cells in order. A clean build with no new ambiguity errors is the first check.